When validating accounting voucher detail rows, a row where only one of the debit or credit amounts is negative can still pass. Any negative debit or credit amount should be rejected with the existing "借贷方金额不能为负数！" error.

Right now the negativity check in the detail loop fires only when both J_Total and D_Total, with nulls treated as zero, are below zero. The comment above it claims neither side is positive at this point, which does not match the preceding rule that exactly one side must be above zero and the other must equal zero. I still need to read that preceding condition to see exactly which rows reach this point. Whatever it lets through, requiring both sides to be negative is too weak. A row with one positive and one negative amount would be accepted, and it is probably saved with a bad balance.

The fix is to reject the row if either side is negative, and to rewrite the comment so it says neither side may be negative. Nulls still count as zero. The error still points at "j_total" even when only the credit side is at fault. I leave that as it is so the error field stays the same. Tests should check that a positive debit with a negative credit is rejected, and the reverse as well. They should also check that a positive amount paired with zero or null still passes, and that the reported row index is __RowIndex + 1.